When ordering from the purchase list, each row cannot be handed to the order position model as it is. The loaded list rows lack the supplier's article number, the supplier's name for the article and the article's tax class, so a supplier order position built from a list row has to look these up elsewhere or go without them. Loading the purchase list should supply everything an order position needs: article, quantity, note, the chosen supplier's net price and delivery time, the supplier's article number and name, and the tax class. That way a row can be turned straight into an order position.

The repository already builds one result object per purchase list row from a single joined query. That query brings in the article, the list entry and tLiefArtikel. From the supplier it reads fEKNetto, nLieferzeit, stock, interval and currency, and it ends the column list with tArtikel.cHAN. It does not read tLiefArtikel.cLiefArtNr, tLiefArtikel.cName or tArtikel.kSteuerklasse, so those values never reach the business object. The form's order position model, LieferArtikelEinkausliste, is built from an EinkaufslisteEntity, and nothing on LieferartikelBase can provide one.

I extend the same query instead of fetching the extra fields per row later, because one round trip covers the whole list. I alias tLiefArtikel.cName as cNameBeimLieferanten so it cannot collide with the article name column cName. In the row mapping I then fill a new EinkaufslisteEntity on the LieferartikelBase: kArtikel, cArtNr, cName, fAnzahl, cHinweis, fEKNetto as fEKNettoAktuell, nLieferzeit, and the three new columns. The supplier price is unambiguous, because tArtikel.fEKNetto already comes back as fArtikelGLD. Building the entity alongside the existing properties keeps everything else on LieferartikelBase as it is. A new constructor on LieferArtikelEinkausliste takes a LieferartikelBase and passes its entity to the existing constructor.

Some things still need a look. The entity reads fAnzahl, kArtikel, cArtNr and cName by those bare names, but the quantity I can see is aliased fAufEinkaufsliste. I have to confirm that the earlier part of the select returns fAnzahl, kArtikel, cArtNr and cName unaliased, or the mapping reads the wrong value or fails. I also need to check how tLiefArtikel is joined. If a row can lack a supplier, those columns come back null, and Zahl and Betrag probably need to turn that into a default. The new LieferartikelBase property and the entity class have to exist in their own files.

A test should load a list row with a known supplier article. It should assert that the entity carries the supplier's article number, name, net price and delivery time rather than the article's own values, plus the article's tax class and the list quantity and note. A second case should cover a row without supplier data, if the join allows one.